The diameter scaling under a transformation builds the standard basis vectors inline as fresh literal vectors. That duplicates what Vector2 already provides and makes the intent less obvious. It should use the shared unit-vector definitions, so readers see "basis vectors" directly and the math is unchanged.

Right now the code computes e1 and e2 by calling transformation.TransformVector on new Vector2(1d, 0d) and new Vector2(0d, 1d). It then uses the transformed basis vectors to get the largest singular value of the linear part. The comment already speaks of "transformed basis vectors". Vector2 probably exposes E1 and E2 as the standard unit vectors, and if so, using them says the same thing by name and avoids allocating literal vectors by hand. I still need to confirm that E1 is (1, 0) and E2 is (0, 1), and not, say, swapped or scaled.

The sum, determinant and discriminant arithmetic stays exactly as it is, because only the inputs' spelling changes, not their values. No other file needs to change. Existing tests for diameter under rotation, scaling and shear should pass unchanged. If none exist, a test with a non-uniform scale, where the diameter grows by the larger factor, would pin this down.